The game scripts are hard to read because nearly every numeric expression carries explicit float casts and extra wrapping parentheses: `(float)0` inside rotations and vectors, `((float)UnityEngine.Screen.width) * 0.07f`, `((float)value)`, and similar forms in the controller, level selector, lose screen, platform break-up and rate-me drawer. These casts add nothing, since the compiler already widens ints to float, and they hide the arithmetic that matters. I want the expressions written plainly, with exactly the same runtime behaviour. That includes layout, the level-number parsing, music clip selection and score rounding.

In `controller_s`, almost every numeric value is wrapped in a cast. Rotations are built as `Quaternion.Euler((float)0, (float)0, (float)0)`. Screen sizes are cast to float before being multiplied by `0.07f` or `0.12f`. `Random.value`, which is already a float, gets cast again. The life-icon offset casts `this.i` to float. The fade overlay builds its `Color` and `Rect` from cast literals and a cast `Screen.width`/`Screen.height`. `set_mus_enabled` stores `((float)value)`. Results of `parseFloat` are cast to float, or wrapped in a second set of parentheses around an `(int)` cast. None of this changes the values, but it buries the logic that does matter, such as the ceil-based clip index and the substring-based level number.

The casts are redundant because C# converts int to float implicitly. A float operand also promotes an int in mixed arithmetic. `Quaternion.Euler`, `Vector3`, `Color` and `Rect` all take float parameters, so integer literals and `Screen.width` bind to those overloads as they do now. I drop only widening casts and surplus parentheses. Every narrowing cast stays. `(int)UnityBuiltins.parseFloat(...)` for `curr_level` and the `(int)(Mathf.Max(Mathf.Ceil(Random.value * 5), 1) - 1)` index into `mus` both need their `(int)` to compile and to truncate. I also keep the `(UnityEngine.GameObject)` cast on the results of `Instantiate`.

The main trap is where a cast sits outside an integer division. In `level_selecter_s`, `(float)(Screen.width / 6)` and `(float)(Screen.width / 2)` divide as integers and then widen. Writing `Screen.width / 6` keeps that exactly, because the division still happens in int before assignment to a float field. I must not tidy these into `/ 6f`, which would turn 213 into 213.33 on a 1280-wide screen. The comment there should say the division happens before the conversion to float rather than before "the cast". The same reasoning covers `start_x = Screen.width / 2 - mission_image_width / 2f`, where the int half is computed first and then promoted. It also covers the touch check `touch.position.y <= Screen.height / 7`. Where the original cast only the operand, as in `(float)Screen.height * 0.22f`, the result is the same either way. The lose-screen rounding `Mathf.Ceil(this.get_score * 0.95f)` also keeps its value.

A few spots need a closer look. In `platform_end_s`, the null test on `all_flare[this.i]` drops an `as UnityEngine.Object`. That only preserves Unity's destroyed-object null semantics if the array element type already derives from `UnityEngine.Object`, which it probably does, but I want to confirm it. In the controller, `ball_height * this.i` becomes float times int, so it is still promoted before the multiply. `mus_enabled = value` still stores the same number, so the exact-equals-1 music test behaves as before.

Other scripts carry the same noise, and I am tidying them in the same pass so the style is consistent. That covers the lose text, the rate-me drawer, the level selector and the platform break-up. Each one has to be checked for the int-division and narrowing-cast cases above rather than edited by pattern.

Since the intent is zero behavioural change, a test should pin values rather than style. For a fixed screen size such as 1280 wide, it should check `ball_width`, `blocked_width` (213, not 213.33), `mission_image_width` and `start_x`. It should check that a seven-character level name ending in "12" yields level 12. It should check that the clip index stays within 0 to 4 for `Random.value` of 0, 0.5 and 1. It should also check that a score of 101 still rounds to 96.